The update tests in this class read the "UpdateUrl" app setting and build a new Uri from it in two places: once when publishing an update and again when closing the connection group on dispose. I'd like that lookup to happen once, so both uses refer to the same address and the repetition goes away.

Right now `Publish` calls `standIns.PublishUpdate` with `new Uri(ConfigurationManager.AppSettings["UpdateUrl"])`. `Dispose` builds the same Uri again to pass to `ServicePointManager.FindServicePoint`, then calls `CloseConnectionGroup(null)` so Mono doesn't reuse a kept-alive connection to the killed server. The two expressions are identical today, but it is a small duplication. If one ever changes, the cleanup could quietly look up a different service point than the one the tests actually used.

I'll add a readonly `updateUrl` field, initialised next to `work`, and use it in both places. That also means the config lookup happens once when each test instance is constructed. If the setting is missing or malformed, construction now fails, which is probably fine because every test here needs it anyway. Behaviour should otherwise be unchanged, so the existing update tests are the check: they should pass as before and the dispose step should not hang on Mono.